The sync and backup code stores and compares plain integers whose meaning only lives in comments and in people's heads. An Error of 4 means "never synced", 3 marks the last sync as successful, BackupOptions 1 is daily, and NetworkOptions 0, 1 and 2 stand for Wi-Fi only, phone data only, and both. The Android helpers do the same with API level numbers and a -1 permission result. I want these values to read by name wherever they are written or checked. Behaviour and the values already stored in users' databases must stay exactly the same.

The view model covers both Android and iOS. When a person has no connection row yet, it inserts a default ConfigConnectionTable with Error = 4, BackupOptions = 1 and NetworkOptions = 0. When a row exists, it decides whether to sync by combining the current connection profiles with configsync.NetworkOptions. Value 2 lets Cellular or WiFi through, 0 needs WiFi, and 1 needs Cellular. Then it calls SyncIOS or StartService. The iOS branch and the Android branch repeat the same block. Another view model treats Error 4 as "Nunca", and the sync code treats 3 as "start from LastSync". Nothing ties these numbers together, so a reader has to match 0/1/2 and 3/4 across files by hand.

The columns stay int because SQLite rows already hold these numbers, so I won't change the table's property types. Instead I cast named enum members at each write and comparison: SyncStatus.NeverUsed for 4 and SyncStatus.Ok for 3, PeriodOptions.Daily for 1, and NetworkOptions.WiFiOnly, PhoneOnly and WifiAndPhone for 0, 1 and 2. These enums need explicit values equal to the old literals. Relying on declaration order would silently change what existing rows mean. The other option the code suggests is to pull the network check into one shared method, since it is duplicated. That is a behavioural refactor, though, and I'm keeping this step to naming only. On Android the same idea applies: compare Build.VERSION.SdkInt against BuildVersionCodes.M and Lollipop instead of casting to 23 and 21, and compare against Permission.Denied instead of -1. That last one needs Android.Content.PM imported.

One edge case is the name NetworkOptions. It is both the enum and a property on ConfigConnectionTable. Inside the object initializer, the right-hand NetworkOptions.WiFiOnly is looked up from the view model's scope, not the object being built. So it should resolve to the enum, unless the view model itself has a member with that name. I still need to check that, and also that the right namespace is imported here. The sync code qualifies the enum as Enums.SyncStatus. The rule where any value other than 0, 1 or 2 never triggers a sync stays unchanged. So does the rule where LastSync is left alone when nothing matches.

A test should pin each enum member to its old integer: NeverUsed 4, Ok 3, Daily 1, WiFiOnly 0, PhoneOnly 1, WifiAndPhone 2. It should also check that a freshly inserted default row holds the same numbers as before. And for each NetworkOptions value under WiFi-only, cellular-only and both connections, the sync decision should come out the same as before.